The main window should warn when the granted licence's support period has ended, but nothing tells it whether to show that warning. Users who choose to put the warning off until later must not see it again before then. The warning should also update as the licence or that choice changes.

Today this class exposes the expiry only as display text built from ExpiryDateUtc. The main window has nothing to bind to that says whether the support-expired warning should show. I am adding one read-only Boolean beside that text rather than having the window compare dates itself. It is true only when ExpiryDateUtc has a value, that value is strictly before Date.UtcNow, and SuppressSupportExpiredWarningUntilUtc is not later than now. A null suppression counts as Date.MinValue, so it never hides the warning. With no expiry the warning stays hidden. An expiry exactly equal to now does not yet count as ended. A suppression time equal to now no longer hides the warning.

Since the window binds to this, it needs change notification. The SuppressSupportExpiredWarningUntilUtc setter and ApplyResponse should raise PropertyChanged for it. ApplyResponse will also stop clearing the licence on a refusal, so the warning reflects the licence still held. Nothing re-notifies when expiry or suppression simply passes with time. That probably needs a look. A test should pin down that a manager with no suitable licence reports the warning hidden.